When the settings form is closed, its tray icon (Systemtrauikon) is not released along with it. On Mono the icon does not join the form's container, so it is left to a finalizer, which fails once X is closed. The form should release its tray icon itself, and tests should no longer need to do it for the form.

The form's Dispose currently unregisters the clipboard subscriber and the voice, but does nothing with Systemtrauikon. It relies on the component container to free the icon. That works on .NET, but on Mono the NotifyIcon does not join the container, so it lingers until a finalizer runs, and by then X may be gone. The test helper in the other test file works around this by disposing the icon before it tears the form down. I'd rather the form own this. So I'll call Systemtrauikon.Dispose() next to avregistrerStemme() in the same disposing branch, and drop the workaround from the test helper so it stops masking the gap.

In the close test, I'll hook the icon's Disposed event before the form starts closing, using the private-field accessor Felt<NotifyIcon>. After shutdown, I'll assert that the event fired, next to the existing checks for f.IsDisposed and the nulled voice. If the container already disposed the icon, a second Dispose should probably be harmless, but that is worth a quick look.